The cloud radio view models use placeholder local names that say nothing about what the values hold. The validation routine gathers its error text in `str`. The audio and device pickers copy the current selection into `temp` and show the dialog through `j`. That makes the code harder to read and review. I would like these locals renamed so that each name says what the value is: the collected problems, the selection copy, the dialog. Behaviour must not change. Validation messages, their order and the dialog flow all stay as they are.

In `DataCheck`, a string starts empty and collects one Chinese message for each failed check: empty title, no audio chosen, no device chosen, no time slot, special characters in the title. If anything was collected, the string goes to `MessageBox_Ext.Show` and the method returns false. The string is called `str`, which tells the reader nothing about it. The two picker-opening methods follow one shape. They build a fresh `ObservableCollection` from the current `ChooseAudioModelList` or `ChooseCameraModelList`, then on the UI thread create an `AddAudio` or `AddBroadcastDevice` window from that copy, center it and call `ShowDialog`. The copy is `temp` and the window is `j`.

Nothing is broken. This is a readability need. The comments already explain that the picker gets a copy, so edits inside it only come back through the callback. That intent belongs in the variable name too, not only in the comment. So I will call the accumulator `problems`, the copy `selectionCopy` and the window `dialog`. I thought about a `StringBuilder` or a list of messages joined at the end for `DataCheck`. That would change structure in what should be a pure rename, so I am keeping the string concatenation as it is. I am also leaving alone the title trim that throws on a null title, and the missing separator after the last message. Neither belongs to this task.

For edge cases, all names are locals in method scope. The lambdas capture the copy, so the capture has to be renamed together with the declaration, or the code will not compile. `dialog` and `selectionCopy` must not shadow a field or property of the same name in this view model. I still need to check the class members for that. The message strings, their order and the checks themselves stay byte-for-byte the same, so the user sees the same text.

Other view models in the same namespace use the same `temp` habit. The group paging and device-loading code builds page slices and group device lists in a `temp` list. Renaming those in the same pass, to something like `pageItems` and `groupDevices`, keeps the style consistent. None of these names is referenced outside its own method, so nothing else has to change.

A test here should confirm that behaviour did not move. With an empty title and empty lists, `DataCheck` should return false and show the same combined message as before. With valid input it should return true. The pickers should still pass a separate collection with the same items, not the live list, so that closing a dialog without confirming leaves the selection as it was.